The store menu script is hard to read in a few places. The colour blink in the update code multiplies the angle by a bare literal, 0.017453292, to turn degrees into radians. In the GUI drawing method, two local booleans have names that say nothing about their job: one called `str` saves the description style's word-wrap setting, and one called `changeBackground` holds the result of a tab toggle. Please rename these and replace the literal so the code says what it means. Behaviour must not change. The other menu scripts are getting the same kind of naming cleanup.

The blink colour in MB_Menu_Store is worked out from m_angle. The code multiplies m_angle by 0.017453292f inside Mathf.Sin, then uses the result to blend between white and m_colorBlink. The comment above it even has to explain that the number converts degrees to radians. Unity provides Mathf.Deg2Rad for exactly this conversion. Using it lets the expression explain itself, and I only have to change the comment's wording to name the constant instead of the digits. The value is the degrees-to-radians factor either way, so the sine and the blend should come out the same. The alpha override to 1 after the blend stays as it is.

In the GUI drawing method, the locals `str` and `changeBackground` are declared together near the top. `str` is a bool, but its name suggests a string. It only ever holds m_menu.m_style02.wordWrap, which is saved before word wrap is forced on for the description text and put back afterwards. Calling it `wordWrap` matches what it holds. I checked for a clash: the method has no other local named wordWrap, and the style field is always reached through the style object, so there is no ambiguity. MB_Menu_Settings already uses the same pattern with a local called wordWrap, so this also makes the scripts consistent.

`changeBackground` is more misleading. It receives the return value of GUI.Toggle for the players tab and then for the bonus tab. The background textures are set on the line before each toggle, not from this variable. The existing comment says the toggle also returns true while the tab is already active, which is why the inner check against m_buttonsState decides whether to reload the list. So the variable really means "this tab's toggle is on", and `tabSelected` says that. It gets reused for both tabs, and one name fits both.

I am deliberately not restructuring the code. I could fold the toggle result into the if condition, or pull the tab handling into a helper, since the two blocks are nearly identical. But the aim is a pure readability pass that matches the renames in MB_Menu_Level, MB_Menu_Main and MB_Menu_Settings (rect3 to groupOffset, m_mon to m_buttonsBlocked, m_popupEnabledRestore to m_popupType). Keeping the control flow exactly as it is keeps review simple and the risk close to zero.

Every use of each variable has to be renamed, or the code will not compile. `str` appears in the save and the restore around the description DrawText. `changeBackground` appears in two assignments and two if conditions. I also need to check that no other variable in the method is already named `tabSelected`. None of the renamed names are fields or public members, so no other file should be affected, although a quick search for any reflection or string lookups would not hurt.

These changes do not alter behaviour, so a test can only confirm that nothing moved. In the store, switching tabs should still reload the list and reset the index only when the tab actually changes. Clicking the active tab should do nothing. The description should still wrap, and m_style02.wordWrap should be back to its earlier value once drawing is done. The blink colour should follow the same white-to-m_colorBlink cycle with alpha fixed at 1.